Printing from the print screen under Mono on Linux goes wrong after you have opened the preview. Once you preview and then press Print and confirm the dialog, the plots do not come out properly on a CUPS printer. The page size you chose, for example B4 landscape, is not applied, and the printed drawing comes out wrongly scaled. What should happen is that printing after a preview sends one page per plot to the printer, on the chosen paper in the chosen orientation, drawn the same as in the preview. This is the everyday path users take to get their garden plans on paper.

The print screen picks a PaperKind from the paper option, then walks PrintDocument1.PrinterSettings.PaperSizes and takes the last entry whose Kind matches. If nothing matches, the previous size stays. Under Mono a CUPS printer reports its ISO and JIS sizes with Kind Custom, listed under names such as "B4 (JIS)" or "A4". So no entry matches and the chosen paper is silently ignored. I'll make the match also accept the paper name that belongs to the option, picked with Choose on Sw_Opt1, so the B5/A4/B4/A3 choices find their named entries. Rewriting the list or building PaperSize objects by hand would ignore what the printer actually offers.

The preview is the other half. Mono's preview seems to leave its own controller on PrintDocument1. Print() would then keep rendering into that controller and never reach the printer. Before calling Print() after an OK result, I'll set a fresh StandardPrintController. Mono's printer graphics also appear to place text in points whatever PageUnit says. So in the PrintPage handler, when the controller is the standard one, I'll set PageUnit to Point and draw the whole printed page in points. Preview and screen paths keep their current unit. Twips_Rtn in Saiencom scales by DpiX/DpiY unless the unit is Display. It needs a Point branch that scales by 72/1440, or the twip coordinates would be off by the device resolution.

An edge case: if the named entry and the Kind entry both exist, the last match still wins, as before. If neither is listed, the old size still stays. Choose is 1-based, so Sw_Opt1 + 1 assumes Sw_Opt1 runs 0 to 3 in the order B5, A4, B4, A3. That fits the B4 option being Opt1_2, but I should check it against the Select that sets wPaperKind.

The test should drive the real path. It opens the garden, shows Form3_Print, selects the all-plots entry (Hat_max + 1), picks B4 landscape, and previews. Then it presses print while a timer accepts the "Print" dialog. It needs the cups-pdf printer named PDF that the CI run sets up. It counts completed jobs through lpstat before and after, polling for a new one, and asserts exactly one more. It then finds the single new PDF in the user's PDF folder, looking up the home directory from /etc/passwd. It checks the page count equals Hat_max, one page per plot. It also checks the MediaBox reads 1028 by 726, which pins JIS B4 in landscape rather than a fallback size.